When a referral names a server inside the zone it serves, such as ns.ref.test for ref.test, and that server's address is not cached, recursion still picks it. It then cannot reach it, because finding its address needs the same zone. Such a server should be passed over in favour of an outer zone or the root hints. A referral should keep only its own glue.

Cache.Recurse walks from the name (or its parent, for DS) up through the parents. It takes the first NS record it finds and builds a NameServer from it, whatever that record points to. If the target lies under that same zone and no address for it is known, resolving it needs the very servers we cannot yet reach. The lookup probably stalls or loops instead of moving outward. So I only accept an in-zone NS when X.D.Test( Any_Address, DCAT.ANY ) returns RC.Ok. I use X.D.EndsWith( D ) as the in-zone test, which probably also covers a server named at the zone apex. An out-of-zone target stays usable as before, since its address can be found separately. Skipping it in the loop means the search moves on to the next parent and, if no parent yields a usable server, falls back to RootHints. I prefer this to failing the query.

This only helps if referrals actually cache their glue. I want a test that pins the referral path: the answer carries ReferTo set to the zone and RC.Ok. The zone's NS must be cached, and ns.ref.test's A record must be present. An unrelated additional record for evil.test must not be cached. Whether the referral handling already drops records outside the zone still needs a look.